In the dialog that creates a waybill by hand, the only suppliers offered are those in the supplier list. A pharmacy often receives goods from its own counterparties, such as companies it keeps locally, and these cannot be chosen as a waybill's supplier. There is also no way to create such a counterparty without leaving the dialog. Users want the pharmacy's visible own counterparties listed alongside the regular suppliers, and they want to add a new one from the same dialog. A waybill made this way should record which counterparty it came from.

Load currently fills allSuppliers with every Supplier ordered by FullName, and Filter narrows that list. OK then sets Waybill.Supplier and SupplierName from the selected entry. Because the list holds Supplier entities only, a Company cannot be selected. The waybill already has a UserSupplierId slot for naming a counterparty of our own, but this dialog never fills it.

I do not want to teach the list, the filter and the view about two different types. Instead I wrap each non-hidden Company in a Supplier through a constructor that takes the company. The wrapper keeps the company in Company and marks itself IsCustom, so everything downstream keeps working on Supplier. In Load I append these wrappers after the ordered real suppliers, so they are not sorted in among them. In OK a custom entry must not go into Waybill.Supplier, because it is not a persisted supplier row and NHibernate would probably fail on it or save it wrongly. For a custom entry I set Supplier to null and UserSupplierId to the company's Id. A real supplier leaves UserSupplierId null. SupplierName stays the entry's FullName in both cases, so the wrapper must expose the company's name there.

The new Add action opens EditCompany, wraps the result, appends it, refilters and selects it. One thing needs a look: what Dialog does on cancel. If it does not throw, edit.Item.Value could be null or unsaved. Setting CurrentSupplier after Filter also assumes the new entry passes the current filter. Tests should check three things. A hidden company is excluded from the list. A company-backed choice produces a waybill with Supplier null, UserSupplierId set and the company's name. A regular supplier still sets Supplier with UserSupplierId null.